The rectangle's height accessor has an opaque name, `gfz()`, that says nothing about what it returns. The resize extensions call it to size their output arrays, and the doc comment on `Resize` even tells readers the result has `(int)view.gfz()` rows. Callers should be able to read the height through a name that plainly means height, so the resize code and its documentation explain themselves.

Today each resize helper, `Resize`, `ResizeGeneric` and `ResizeFromView`, allocates its output as `[(int)view.gfz(), (int)view.Width]`. The first dimension is rows and the second is columns, so `gfz()` plainly supplies the height. Its doc comment on the rectangle type reads "Height of the rectangle." and it returns `_height`. Nothing is wrong with the behaviour. The name is just unreadable, and the XML summary on `Resize` repeats that unreadable name to users. The accessor is being renamed to `GetHeight()`, so every caller here has to follow. That means the three allocations and the doc comment. Those are all the uses in this file. Any other callers elsewhere in the project still need a search, or the build breaks.

I'm keeping it a method call, `GetHeight()`, rather than turning it into a `Height` property to match `Width`. That keeps the change mechanical and leaves the call shape and the float-to-int truncation exactly as they are. A property could come later, but it would touch more than the rename needs to. There's no behaviour to test beyond compilation. A simple check that `Resize` returns an array whose `GetLength(0)` equals `(int)view.GetHeight()` and whose `GetLength(1)` equals `(int)view.Width` would pin down the row/column orientation.